The workbook's value-label lists are referred to under different names in different places: the label helpers, the export code and the value-label dialog do not agree on what the list count and the list collection are called. As a result these modules do not line up with one another or with the workbook state. All code that adds, looks up, saves or shows value-label lists should go through a single naming, so that the project builds cleanly and a list added in one place is the same list that lookups, saving and the dialog see.

Right now AddValueLabelList in the label helpers bumps WorkbookState.NumValueLabels and grows WorkbookState.ValueLabelList. The list-column lookup walks those same two members. Elsewhere, the export writer uses LabelSetCount and LabelSets, and the value-label dialog uses NumValueLabelLists and ValueLabelLists. Those are three spellings for one collection, so at best these modules disagree and at worst most of them do not compile against the state. I want one pair of names, LabelCount and LabelLists, used everywhere. I am settling on that pair rather than keeping one of the existing spellings. The per-list count is also called NumValueLabels, and having the outer count share that name invites confusion.

Only the outer workbook-level members change. Each list keeps its own NumValueLabels, Values, Labels and Name, so the inner loop in the lookup still reads LabelLists(Iter).NumValueLabels. In AddValueLabelList the count must still be raised before the ReDim Preserve. The following With block indexes the entry at the new count, so that order matters. Lookup behaviour stays as it is. Names compare case-insensitively with UCase$. A later list with the same name is only searched when an earlier one has no matching value. A match exits the function immediately.

The same rename has to reach the export writer and the dialog's two fill routines and its name-matching loop. While touching the export code, I also make it write each value with CStr and bound the cell loop by the stored output counts, so it writes exactly as many cells as it records. Any other reader of these members still needs a look. A test should add a named list, fill in a value, and confirm three things: the list-column lookup returns its label, the exported count equals the number of lists, and the dialog shows each list name.